The custom tree-node editor has no test that it edits a node's text in an auto-complete box instead of the plain text box. Without one, a regression could bring back the plain box or lose the entered tokens. I want a test that puts a node in edit mode and checks which editor element is in use. It should then commit a multi-token entry with Return and confirm that the node's text becomes exactly what was typed.

CustomRadTreeNodeEditor in GuiTemplates.CustomRadTreeNodeEditor is meant to swap the tree editor's standard text box for a RadAutoCompleteBox. Its element, CustomRadTreeViewEditorElement, exposes both TextBoxItem and AutoCompleteBox. No test exercises any of this yet. I'll build a RadTreeView with AllowEdit, supply the custom type through EditorRequired, and capture the EditorElement in EditorInitialized. That way I assert on the real element the tree creates rather than on one I build myself. After BeginEdit succeeds, the element's Children should not contain TextBoxItem and should contain AutoCompleteBox.

The second half has to show that edits actually commit. I'll locate the single RadAutoCompleteBox under the tree with Gui.All and set its text to "Sample;Human;". Then I raise OnKeyDown with Return through Gui.Raise, as the other GUI tests do, rather than calling EndEdit directly. That drives the same path a user's keypress takes. The assertion is that node.Text equals the full token string, including the trailing separator. If the editor trimmed or reformatted the tokens, the test should fail. The test needs the new using for the editor's namespace, and the tree must be shown through Host so that the editor gets created.